The friend search flow prints temporary debug lines to the console: one with the search result type and frame count, another when the friend image finishes loading. These leftovers clutter logs in normal play, so they should go, with search behaviour left exactly as it is.

In the FriendSearchMenu coroutine, after building a UserSummaryResponse from the response, there is an unindented System.Console.WriteLine that prints "SEARCH-DEBUG" with FollowResultType and UnityEngine.Time.frameCount. A second one prints "IMG-DONE" with the frame count right after yield return OnRequestFriendImage(search_info.CardId), before PopupManager.ShowPopupFriendSearchResult. They read like scaffolding from checking that the image finishes loading before the popup reads m_FriendImg. The ordering they traced is already enforced by the yield and explained by the nearby comment, so they add nothing now.

I am simply deleting both calls instead of moving them to a logger behind a debug flag, since nothing else depends on them and no other code changes. Neither has side effects, so the switch on FollowResultType, the image wait and the popup call behave the same. A test only needs to confirm that the popup still appears after the image loads and that no debug text is printed.